Using or dropping an item from the item manager menu can remove the wrong item. The inventory loses whatever `inventory.itemPicked` refers to, while the message names the selected entry. Using or dropping should remove exactly the item the player selected, and the message should name that same item.

Right now `UseItem` and `DropItem` call `inventory.RemoveAmount(inventory.itemPicked, 1)`. Then they build the "Used"/"Dropped" text from `items[currentIndex].itemScriptable`. These are two sources of truth. `itemPicked` probably stays set from some earlier selection path, so it is not guaranteed to match the entry the menu cursor is on. When they differ, one item disappears and another is announced. The second read also happens after `CoreM.uiHudControl.CloseUi()`. Closing the UI may change `items` or `currentIndex`, which still needs a look.

I'll read `items[currentIndex].itemScriptable` once at the top of each method, before closing the UI. I'll pass that same reference to both `RemoveAmount` and the text event. I'm not syncing `itemPicked` with the cursor instead, because the menu already knows its selection directly. A test should select a non-first item, use or drop it, and check two things. That item's count drops by one while the others stay the same, and the message names it.